The tuner needs to reach the vendor's two web services: one for checking the latest application and presets versions and fetching presets, and one for licence requests. The client proxies need their endpoint addresses from the application's configuration, with sensible defaults, so the endpoints can be changed without rebuilding.

The settings class today holds user-scoped entries such as HotKeys with getters and setters, but nothing for service endpoints. The new ORTService and LicenseService proxy constructors set this.Url from Settings.Default.OnlineRadioTuner_com_cyravo_www_ORTService and Settings.Default.OnlineRadioTuner_com_cyravo_license_LicenseService. Until those properties exist, the proxies will not compile. I could hardcode the URLs in the constructors, but reading them from settings is the usual pattern and lets an admin override them in the config file.

I'll make both properties application-scoped and read-only, with no setter, because an endpoint is not a per-user preference. I'll mark each with SpecialSetting.WebServiceUrl and give each a default value so it still works when the config lacks an entry. The indexer key string must match the property name exactly, or the lookup fails at runtime. The matching settings designer entries and app.config sections probably need the same names, so I still need to check those. A test should confirm that a freshly constructed proxy's Url equals the configured default for each service.